When a till write carries an idempotency key, the pipeline behaviour saves a claim row for that key before the handler runs. The handler then has to set that claim's ResultId itself. The shared key service cannot do it: its Claim only reuses a row that is still staged and unsaved. For an already saved claim it stages a second row for the same key rather than binding the existing one. Handlers should be able to call Claim inside a keyed request and have it bind the behaviour's claim to the written document, leaving one key row per key.

Today TillWriteKeys keeps a stack of levels. Push adds an armed level for a key, or an unarmed one for a null key. Claim looks at the top level's Row and rebinds it only when `_db.Entry(row).State == EntityState.Added`. Any other state makes Claim create a fresh TillWriteKey with the current clock time and stamp the tenant. TillWriteIdempotencyBehavior adds its claim with Guid.Empty as the result and commits it with its own save before calling `next()`. Once that save succeeds, the claim is tracked but no longer Added. So even if a level held it, Claim would stage a duplicate key row. The behaviour's comment shows it leaves binding to the handler, which then has to find and set the claim itself.

My fix has two parts. Push gets an optional claimed row that seeds the level's Row. The behaviour resolves TillWriteKeys from `services`, pushes the key, scope, actor, hash and the saved claim, and runs `next()` inside try/finally so Pop always happens. Claim's test becomes "still tracked", meaning any state other than Detached, and in that case it rebinds. I prefer this to having the behaviour patch ResultId after `next()` returns, because nested saves in one level already go through Claim. A row that has been detached is still not reused, and a fresh one is staged as before. Nested operations without a key still push an unarmed level and never touch the outer claim. The doc comments that talk about a "staged" row should say "tracked".

Tests should cover a keyed till write run through the behaviour. It should end with exactly one key row, whose ResultId is the written document, and a replay with the same key should return that document. Several saves in one level should leave a single row pointing at the last result. The level should be popped even when the handler throws. I still need to check that existing handlers which set ResultId on the claim directly don't conflict with Claim doing it.